In the kingdom gem reward branch of eg_panel, a local GameObject variable has the same name as the PopupGif component type. The code builds, but it is hard to read and easy to misread. The local should get a distinct name that reads as an object instance, so the type name stays unambiguous.

When actionId equals GGMethod.KINGDOM_GEM_REWARD, the code loads the PopupGif prefab and adds it as a child of the current UI camera's GameObject. It stores the result in a local called PopupGif, then on the next line calls GetComponent<PopupGif>() on that local. In C# this resolves, because the generic argument is read as a type. Still, a reader sees the same identifier meaning two things on one line, and a later edit that uses PopupGif in an expression position could quietly bind to the variable instead of the type. I want to rename the local to popupObject and read the component off it. I could instead fully qualify the type, but that keeps the confusing shadowing and breaks local naming conventions.

Behaviour stays the same: the same prefab, parent, component lookup, and fillData(apackage, this) call. gs_item has the same pattern with PopupItemInfor, so I'll rename that local the same way for consistency. A compile-and-run check that the popup still appears and gets its data is enough.